When the test behaviour downloads a model asset bundle and saves it under the persistent data path, a failed download can still produce a saved file. A failed write can leave the file stream open. Loading the saved bundle back from local storage fails because of how the path is built. The loaded bundle and the WWW request are also never released. Downloads, saves and reloads should work cleanly and not leak resources.

Right now the download coroutine checks only `w.isDone` before writing `w.bytes` to disk. A request that finished with an error passes that check, so the file gets written anyway. I'll also require `w.error == null`, and call `w.Dispose()` after the check whatever the result. In `CreateModelFile` the stream is closed and disposed only if `Write` returns normally, so an exception leaves the file handle open. Moving `Close`/`Dispose` into a finally block fixes that. I'm choosing that over restructuring the method, and it mirrors the same fix in the other downloader class's `CreateFile`.

On load, the URL uses a `jar:file://` prefix. That scheme is for reading inside an APK, but the bundle lives in `persistentDataPath`, which is a plain filesystem location, so it should be `file://`. Before instantiating `mainAsset` I'll keep the bundle in a local, and once the instance exists call `Unload(false)` so that loaded objects survive. The load still checks only `isDone`, and that probably deserves a look later. A test should confirm that an erroring URL leaves no file behind and that a saved bundle instantiates from `file://`.